The save-success flag on SkillsandInterestViewModel is named isSaveSucces, which is misspelled. It is public and is read by the Android activity and the tests, so the typo spreads to every caller. It should be spelled correctly so the code reads clearly and is easy to search.

Right now SkillsandInterestViewModel exposes a public bool field, isSaveSucces. The view model sets it to true when SaveInterest gets a success response code. The Android activity resets it to false before each save. On refresh, when newSkills is non-empty, the activity checks the flag, clears it, and handles the pending additions. The tests also assert on it. The misspelling is all there is to fix; the behaviour is fine. I am renaming the field to isSaveSuccess. I am not turning it into a property or reworking how the flag is set and cleared, because that would widen the change past a spelling fix.

Since the field is public, every reference has to move together, or the build breaks. That means the declaration, the assignment in the view model, the activity's check and both resets, and the test's Assert.True. Other places probably use it too and still need a search. The existing test, which asserts that the flag is true after a successful save, covers the rename.